The capture and test views check WinBio operation results by casting the status to int and comparing it with raw hex literals such as 0x80098008. This is hard to read, easy to mistype, and it hides which WinBio condition is being handled. The bad-capture status should be checked by its name, the same way success is already checked, so that the intent stays clear and the check is harder to get wrong.

Today this view checks whether a sample's OperationStatus is usable in three places. Each check compares against WinBioErrorCode.Ok, then casts to int and compares with unchecked((int)0x80098008). The comments already call that code a bad capture: the sample is saved with the bad suffix but does not advance SampleCount. In the retry check, 0x80098026 is compared the same raw way. The enum is the type of OperationStatus, so a named WinBioErrorCode.WINBIO_E_BAD_CAPTURE member can be compared directly. That gives the same value test with no cast and no unchecked literal.

I am only replacing 0x80098008 here. Behaviour does not change as long as the enum member carries exactly 0x80098008, so that value needs checking. The 0x80098026 comparison stays raw for now. The activity classes that do the same bad-capture check need the same swap. The Warpper file has some local int constants that also need a look. A test should feed a sample whose status is 0x80098008 into SampleCapture and the template loop. It should confirm the sample is still accepted, saved as bad, and does not increment SampleCount, while error codes other than 0x80098026 still end the loop.